Reports filtered by a range of months and years return wrong data when the range crosses a year boundary. If I ask for November of one year through February of the next, the month check applies to each year on its own. Records from December or January are dropped, and the validation may refuse the range outright because the start month is after the end month. I want a month/year range to cover every month between the start and the end, across years. The month-order check should apply only within a single year. Report windows should also free their resources after being closed.

The method that wraps the subquery with date filters builds a `Month(fecha)>=... AND Month(fecha)<=...` clause whenever both months are chosen, using `t_mesini.SelectedIndex` and `t_mesfin.SelectedIndex` as month numbers. That treats the range as a pair of calendar months repeated in every year. Nov–Feb becomes `Month>=11 AND Month<=2`, which nothing satisfies. The validation does the same thing: it rejects any range where `t_mesini.SelectedIndex > t_mesfin.SelectedIndex`, whatever years are selected. So the data is wrong and the form also blocks valid ranges.

When both years are concrete, I will compare a single ordinal, `Year(fecha)*12+Month(fecha)`, against `anio*12+mes` for the start and end. That turns the range into one continuous interval and avoids a chain of OR clauses for partial first and last years. The new branch must come after the branches that handle a "TODOS" month, which return early. It must also check that neither year text is "TODOS" before calling `Convert.ToInt32`. If a year is "TODOS", the old month-only clause stays as the fallback, because there is no year to anchor to. A separate year filter probably still runs on the result in the callers. That filter is redundant for this case but consistent. In the validation, the month-order rejection should fire only when `t_anioini.SelectedIndex == t_aniofin.SelectedIndex`. The year-order check before it stays as it is. The sibling report forms have the same logic and need the same treatment. While I'm here, the report windows shown with `ShowDialog` are never disposed, so I'll call `Dispose` after each one.

Tests should cover Nov 2022–Feb 2023 including December and January rows and excluding March 2023. Reversed months within the same year should still be rejected, a reversed month order across two ordered years should be accepted, and "TODOS" years should keep the month-only behaviour.